The welding symbol mini toolbar cannot be opened for a particular weld handle. When a user picks a weld on a welding symbol, the toolbar should show the AWS or ISO buttons according to the symbol's detail settings. It should know whether the weld is drawn above the reference line. A weld with no symbol yet should offer only the palette.

The other mini toolbars are gaining constructors that take their handle: the reference line one takes an IReferenceLineHandle, the feature control frame one takes an IToleranceValueHandle. WeldSymbolMiniToolbar needs a matching constructor that takes an IWeldHandle. From the handle I get the IReferenceLine and the IWeld. noWeldSymbol is set when weld.WeldSymbol is WeldSymbol.NoWeld, which probably makes the container init show only the palette. The standard comes from DetailSettingsHelper.GetSettings(weldHandle.Parent).WeldingSymbolStandard. AWS goes to InitAwsContainer and everything else goes to InitIsoContainer. Both are passed the reference line, the weld and a top flag.

The top flag has to be exact. The no-side-significance weld is always on top. The other-side weld is on top when OtherSideAbove is true. Any remaining weld, the arrow side, is on top when OtherSideAbove is false. I express this as one conditional rather than one branch per side. As in the other toolbars, the constructor sets currentWeldSymbolMiniToolbar and hooks Closed. Tests should cover top for each side with both OtherSideAbove values, and the AWS versus ISO choice.